The AINet boss breaks when a single heavy hit takes its health past more than one phase limit at once. If health drops from full to just under half, or from under three quarters to under a quarter, the boss can stay still and never speed up or start attacking. It should end up in the phase that matches its current health, whichever limits were skipped on the way.

Today each phase branch in BossAINetBehavior checks both the _stage flag and a health window. The 75% branch needs health above half, and the 50% branch needs health above a quarter. Suppose health jumps from full to 49%. The first branch fails its window, and the second needs _stage to be false, which it is not. The 25% branch probably also needs health at or below a quarter, so nothing fires and StartStandardAttack never runs. Going from 74% to 24% fails the same way in the middle branch. The existing comment says that the 75% branch is skipped and the next two run in order, but the conditions do not allow it.

I will drop the upper bound on each window. Instead I will add a _hasPassedHalfHealth flag, set in the 50% branch, so the first two branches can fire late but only once. Each update then runs at most one branch, in order, and a big drop advances one phase per step. I still need to check the 25% branch. The test becomes a theory over share sequences that skip limits. It derives the expected speed and shot speed from each share and asserts the phase after each share rather than a fixed list of stages.